When the bound boolean flips quickly between true and false, the panel can end up in the wrong state. A bring-in or dismiss transition that is already running keeps going and can finish after the newer one, undoing it. Only the most recent transition should take effect, so the panel always matches the binding's current value.

Right now, when the binding turns true, the code calls StopCoroutine(BringInPanelDelayed()) and then StartCoroutine(BringInPanelDelayed()). The false branch does the same with DismissPanelDelayed. The existing comment already notes the problem: StopCoroutine receives a brand-new enumerator, so it stops nothing. An earlier run of the same coroutine keeps going. A bring-in also never stops a pending dismiss, and a dismiss never stops a pending bring-in. After a fast true/false/true sequence, an older delayed routine can finish last and leave the panel in the wrong state.

I'll keep one Coroutine field, transitionRoutine. Both branches stop it if it isn't null, then store the handle that StartCoroutine returns. Stopping by name or using StopAllCoroutines would be the other choices, but the handle is exact and leaves this behaviour's other coroutines alone. A stale handle to a routine that already finished is probably fine to stop, but that needs a check. A test should toggle the binding rapidly and confirm the panel ends matching the last value.